Several parts of Ingester's life cycle misbehave. Calling Ingest on an Ingester still in Setup loads it but then does nothing and returns a non-final status. After a synchronous Ingest, Status stays at Processing instead of showing the result. Changing a setting on an Ingester that is already Ready does not reload its Sources, so the old source gets ingested. IngestAsync ignores BackupFirst. ShallowCopy returns a copy that shares its Sources and property-change handling with the original. The goal is for Ingest to complete from Setup, record its outcome, track setting changes, honour BackupFirst, and give copies their own state.

In Ingest, when Status is Setup, the method calls LoadIngester synchronously. That leaves Status at Loading, so the following Ready check fails and the method returns without ingesting. The fix is to use LoadIngester's boolean result and set Status to Ready when the load succeeds. At the end of the processing branch, localStatus is returned but never stored, so Status stays at Processing. I will assign it before returning. In the background worker, the BackupFirst setting is never checked. I will call MCCore.BackupLibrary at the start of the locked section, before the source loop, when BackupFirst is set. I still need to check how the synchronous path handles backups.

Ingester_PropertyChanged re-validates when any of the six settings changes and calls LoadIngesterAsync if validation passes. The in-code comment suggests a load only runs from Setup, so a Ready Ingester keeps its old Sources. I will drop Status from Ready to Setup before the async load. I prefer this to forcing a reload inside LoadIngesterAsync, because that method is probably also called from other places. Changes made while the Ingester is Loading or Processing are not handled here, and that behaviour stays as it is.

ShallowCopy uses MemberwiseClone, which shares the _sources list. It also copies the PropertyChanged delegate, which holds a handler bound to the original object. So a setting change on the copy would re-validate and reload the original. I will give the copy a new list built from Sources, remove the original's handler, and subscribe the copy's own handler. Other subscribers and the exception fields are still shared, and the comment should say so.

The tests should cover two cases. First, an Ingester left in Setup because its output was missing at construction should return Completed from Ingest, keep Completed in Status, and have the output imported. Second, an Ingester with BackupFirst set whose source changes after it reaches Ready should, after IngestAsync, have only the new source in Sources and a single .bak file beside the library.